When a temperature record or a checklist record is loaded from local storage, some display fields come back empty. For temperatures, the name of the person measured is missing. For checklists, these are missing: whether the location is shown, the custom labels for "complies", "does not comply" and "not applicable", and the control title. The screens should show the same values the user saved.

This helper converts stored entities into models. Today the temperature conversion copies cod_personal but not nom_personal. The checklist conversion copies the type-of-location, location and template names, but not ver_ubicacion, tit_cumple, tit_nocumple, tit_noaplica or tit_chkcontrol. A record that goes through this path therefore loses those values. The person-search page is now being wired for the "VM", "SF" and "TT" modules. After a selection it sets cod_personal and nom_personal on VarGlobal.pro_temperatura, or the evaluator code and name on the checklist and safe records, and then pushes the matching maintenance page. For a record loaded from local storage, the page can only show the name if the mapping keeps it.

The simplest fix is to copy the missing fields next to their siblings in the existing mapping methods, rather than look up names again at display time. I still need to check that the entity and model classes actually declare these properties, and whether the reverse mapping (model to entity) needs the same fields. A test should convert an entity with nom_personal and the title and visibility fields set, then assert that each value shows up unchanged on the model.